The gaps-in-care status colour converter is hard to read and easy to break. Its three hex colour values carry "glyph" names, although they are colours. It also matches status codes against string literals that repeat what the GapInCare model already defines, so a renamed status would silently fall through to grey. Clean this up without changing which colour each status gets.

Today the converter turns the value into a string and returns the grey "#666666" for null or blank input. It then switches on the raw value. "DueSoon" and "Needed" give grey, "Overdue" gives red "#E10B30", and "Complete" or "Completed" give green "#138568". Anything else is grey. Nothing is wrong at runtime. The trouble is that the constants are named ErrorGlyph, WarningGlyph and CheckGlyph while holding colours, and the status codes are typed out by hand. I'll rename the constants to ErrorColor, WarningColor and SuccessColor. I'll key the cases on the status constants on the GapInCare model instead of literals, so the converter follows the model's definitions. This matches the wider tidy-up that replaces literal query names with shared route constants.

Those status members have to be compile-time const strings, or they can't be case labels. That needs a look when I add the RalneNix.Models import. Switching on the object rather than statusValue stays as is, so a non-string value still falls to the default, as it does now. A test should pin down each status's hex value, plus grey for null, whitespace and unknown codes, so the refactor provably keeps behaviour.